Two things the game needs at runtime are missing today. Loading into the Stage scene creates only the stage manager, so nothing sets up the effect pool that stage play expects. Meanwhile the debug manager is left out of the system's start-up: it is not created with the other managers and never receives the debug setting from the config. Stages should boot with their effects available, and the debug setting from the config should take effect when the game starts.

SystemMgr builds a fixed list of managers at start-up: SingleTon instances from ResourceMgr through OneStoreMgr, followed by the BaseWindow popups. After that it hands out configured values, the key to TableMgr and NetworkMgr and the port from ConfigMgr.GetPort() to SocketMgr. DebugMgr is in neither step. My fix is to add it to the list right after OneStoreMgr and to set its _Debug from ConfigMgr.GetDebug() next to the port assignment. This keeps it with the other config-driven managers, so I am not adding a separate init path. I still need to check that GetDebug exists on ConfigMgr and that the type it returns matches _Debug.

In the scene-loaded handler, the "Stage" branch creates only a StageMgr GameObject. I will create an EffectMgr GameObject in the same branch, before StageMgr, because StageMgr's setup probably reaches into the effect pool. The other way would be for StageMgr to create EffectMgr itself, but the scene handler already creates scene objects, so it fits better there. The stage tests load the Stage scene through the game's own boot. They should check that an EffectMgr exists when stages run and that effects spawn without null errors. A check that DebugMgr picks up the config value would be useful too.